The remind-checking code calls several helpers that are being dropped from the codebase: a `Plus` extension for stepping a time by a cycle, an `isEmpty` string extension, and a local check for whether a loop cycle should skip unchanged records. The file has to keep building and behaving the same once those helpers are gone, using shared utilities or the loop cycle's own settings instead.

The loop that advances `nextTime` until it passes `sixMin` steps with `nextTime.Plus(loopCycle.Quantity, loopCycle.TimeUnit)`. I'll switch it to `Time.addTimeSpan` with the same three inputs. That only keeps the loop terminating and landing on the same times if `addTimeSpan` treats each time unit the same way `Plus` did. The nearby comment says day cycles keep the original time of day, so that needs checking. The updated-after-`lastCheck` narrowing is gated on `CheckRemindCondIfLastCheck(loopCycle)`. I'll read `loopCycle.IgnoreUnchanged` directly, but first I need to confirm that the helper returned exactly that flag. If it added any other condition, the narrowing would fire in different cases.

In the notify code, `!exers.isEmpty()` runs on `row[3] as string` and `row[4] as string`. Either can be null, so the replacement has to treat null as empty. `string.IsNullOrEmpty` does. If `isEmpty` also treated whitespace-only as empty, this would be a behaviour change, so I should check it. Other files are moving off the same kind of helpers, so any remaining callers of the removed ones need a look. Tests should cover advancing a time for every time unit, the gate with `IgnoreUnchanged` on and off, and null, empty and non-empty values in both executor columns.